Prompt dialogs throughout the UI code pull their PromptType objects from the pool with a bare magic number, 2020. That is hard to read and easy to mistype, and it breaks silently if the pool id ever changes. Every call site should refer to the prompt pool entry by a readable, centrally defined name.

In this panel, both the degenerate-cost confirmation and the "not enough yuanbao, recharge?" prompt call PoolManager.PopObject<PromptType>(2020). Then they fill in layer, title and content. Nearly identical calls are spread across many panels and managers. One carries a comment that just restates "id 2020". Nothing ties the literal to PromptType except convention. A typo would hand back the wrong pooled object, or nothing, with no compile-time warning.

I'll reference a named value, PoolObjType.PromptType, wherever the literal appears. I'm not adding a PromptType-specific helper because PopObject is generic over many pooled types, and a shared enum or constant of ids fits that design better. The named value must resolve to exactly 2020 so pool registration and lookup still match. The registration side probably uses 2020 too and should be switched to the same name. A test should confirm that the named id pops a usable PromptType. A project-wide search for leftover 2020 literals would confirm no call sites were missed.